AdjustStockAsync swallows any exception from the stock update after logging it, so callers believe the adjustment succeeded when it failed. Stock changes can silently go missing. The error should still be logged but then surface to the caller, and the method's documentation should say so.

Today AdjustStockAsync wraps its work in a try/catch that logs through AppConfig.LogError with the product id and then returns normally. A failed $inc update therefore looks exactly like a successful one to the caller, and whatever workflow triggered the adjustment carries on as if the quantity changed. That is the bug. I am keeping the log call and adding a bare throw after it, so the original exception and its stack trace reach the caller. I am not wrapping it in a new exception type, because that would change what callers have to catch for no real gain.

The summary comment needs updating. An unknown product is still silently ignored. The comment should also say that a failed lookup is treated the same way. I infer that from the lookup delegating to GetByProductIdAsync, which probably logs its own errors and returns null; that is worth checking. The comment should also say that an error on the update itself is logged and rethrown. Callers of AdjustStockAsync probably need a look, because they now see exceptions they never saw before. A test should make the update throw and assert that the same exception propagates and that it is logged. A second test should confirm that an unknown product still returns without throwing.